The test project has two separate copies of the same setup. The MQTT tests define their own state directory, MQTT port and process-runner helper, and another test builds the port from the environment inline. The MQTT tests cannot reuse the shared GUI test helpers, because touching them opens the main window. Publishing JSON through a command-line argument also depends on fragile quote escaping. I want one shared place for these settings and the runner, usable by MQTT-only tests without starting the GUI, and message bodies passed without shell escaping.

The shared Gui class reads the MRC_STATE directory and the VPNCloudService instance as static fields. It also has a static constructor that writes client.cfg, starts an STA thread running MainForm, and waits up to 60 seconds for the window to appear. Any access to Gui.State runs that constructor. That is probably why MqttTests keeps its own State and Port fields and a private Run helper that feeds stdin, redirects stderr and waits at most 30 seconds. The publish helper in the other test reads MQTT_PORT again and sends JSON with -m, with quotes escaped by hand.

The fix is to make the window start only when something asks for it. I turn the static constructor into a factory method, Show, that returns the form, and keep it in a Lazy<MainForm>. Main becomes a property over that Lazy, so Get and the other helpers still work unchanged. Any other access to Main also starts the window. The default Lazy mode runs Show once, even if tests call it from several threads. The rule about the UI thread now applies to Main: the UI thread must not touch Main while Show runs, or it would block on the same Lazy. Gui also gets MqttPort. Because Service is still a static field initializer, MqttTests will create VPNCloudService when they touch Gui, but not the form. I think that is fine, but I should confirm it.

Gui.Run gains an optional stdin input parameter and now redirects stderr, so MqttTests can drop its copy and import Gui with using static. Two behaviours change for those calls. The shared Run reads stdout to the end, waits with no timeout instead of 30 seconds, and returns the exit code. Stderr is redirected but never read. For openssl and mosquitto_pub that is probably harmless, but the wait could block if a tool writes a lot to stderr, so I should watch for that.

With stdin input available, Publish can pass the raw serialized JSON to mosquitto_pub with -s. That drops the quote escaping, and the message reaches the broker byte for byte. The tests should show that MqttTests pass in a run where no GUI test has touched Main and no window opens. The GUI tests should still see their MQTT-driven reactions once the escaping is gone.